The starred-sentences page reads as if it was copied from another screen. Its local variables are called "orders", "novel", "pz" and "sls", which say nothing about what they hold: a loaded list of starred sentences, the filtered subset being displayed, the sentence text taken from an entry key, and a new starred entry. This makes GetSentenceList, RemoveEntry and ShowList harder to read and maintain. Please give these locals descriptive names. Behaviour must not change at all.

This page has three methods with confusing local names. GetSentenceList loads StarredSentsList.DefInst.LoadList() into a variable called orders and then loops over it, filtering on LearnedAt >= dpFrom.Date. ShowList loads the same list, also as orders, and stores the LINQ query result in a variable called novel before wrapping it in an ObservableCollection for lvVocab. RemoveEntry splits the key on '\n', strips '\r' from the first part into pz, and either deletes it or builds a StarredSent named sls and adds it to the list. None of these names describe what the variables hold, and "orders" and "novel" look like leftovers from unrelated code.

I'll rename only the locals: orders becomes starredSents, novel becomes shown, pz becomes sentence, and sls becomes starredSent. Every name stays inside its method, so nothing outside the file is affected. I'm deliberately leaving the logic as it is, including the "as IOrderedEnumerable" cast and the toggle behaviour in RemoveEntry. Changing those would turn a pure readability pass into a change in behaviour. I also need to check that the new names don't clash with fields or properties on the page. For example, starredSent must not shadow a member and change what gets resolved.

Because no behaviour changes, nothing new needs testing. The useful checks are that the project still builds and that the page works as before. The list should be filtered by the date picker and sorted newest first, and toggling an entry should still add or delete it based on the first line of the key, with '\r' stripped.